The game-manager code is hard to read because its local variables have vague or misleading names. One boolean is called `isThere` in both the "no zombie" check and the "zombie round over" check, even though it means opposite things in each. Elsewhere `p` holds the killer and `center` is a temporary. Please rename these locals so each name says what the value means. Public signatures and behaviour must stay exactly as they are, so callers and networked play are unaffected. The point is to make future changes to round logic less error-prone.

In CheckIsThereNoZombie the local `isThere` starts true. It becomes false and the loop breaks as soon as any Player reports GetIsZombie, so it really means "no zombie present". CheckIsZombieRoundOver uses the same name for the opposite test: it turns false on the first non-zombie, so there it means "all players are zombies". Reading `isThere` in either place invites misreading which condition ends a round. I'll call them `noZombie` and `allZombies`. The else branches that reassign true are redundant, but I'm keeping them so that nothing in the control flow changes. With an empty player list both methods still return true.

In DisplayDeath the local `p` is the Player taken from localPlayer.killedBy, so `killer` is the honest name. The existing comment about needing localPlayer and killedBy set still applies. In the spawn-position code, `center` is only used to read the spawn transform's y. I'll inline that read rather than keep a name that suggests the collider's centre. The result is the same value, since it was always transform.position and never bounds.center.

All of this is local renaming inside method bodies. Public method names like CheckIsThereNoZombie stay as they are because other code calls them, including the room-event code that calls CheckIsThereNoZombie after comparing the room mode against RoomMode.ZombieSurvival. Related renames in the player, lobby and powerup classes are part of the same cleanup and don't touch this file's API. For tests, I'd pin the boolean results of both check methods for an all-zombie set, a mixed set, a no-zombie set and an empty set. I'd also check that DisplayDeath passes the killer's name and team colour to SetDeathText.